When nothing worth hitting is in reach, such as no turret and no intel, a thrown drone's best-target search still picks some tile. It should report that there is no target and rank the source position as zero, so the AI doesn't throw drones at empty ground.

In AbstractThrowDrone the search over candidate tiles keeps a tile if its rank beats the best so far, or if the rank ties and the tile is closer. When every reachable tile ranks 0 because nothing useful is near, the tie-break still runs. The closest zero-rank tile becomes the best, so FindBestTargetPosition returns a real position instead of GridPosition.NullGridPosition. I probably shouldn't make the tile check itself reject valid ground, because the drone really can be thrown there. The fix belongs in the comparison: the closer-distance tie-break should only apply when the tied rank is above 0. Positive-rank ties still prefer the nearer tile.

For the test I use the "01 Standoff" setup with the gunman as user and unlimited, free uses. It first confirms that (4, 3) is a legal throw target, so an empty result isn't caused by having nowhere to throw. It then checks that FindBestTargetPosition returns NullGridPosition and that RankSourcePosition returns 0.